When a second finger presses a touch-scaled object that is still shrunk from the first press, the object ends up permanently smaller after release. A second press during a held press should leave the scale alone, so the object always returns to its real size.

Right now the press handler stores `downScale` from `touchObject1.transform.localScale` on every press and then applies `downScale * scaleOnTouch`. If a second press arrives while the object is already shrunk, `downScale` is overwritten with the shrunk scale and the object shrinks again. Release and cancel then restore that smaller value, so the original size is lost. The fix is to capture the scale only once per shrink cycle. I add an `isScaleDown` flag. Press captures `downScale` only when the flag is false and then sets it. Both the release path and the cancel path reset the flag after restoring `downScale`.

I'd rather use a flag than divide by `scaleOnTouch` on release, because the existing comment already rejects division for exactness. With the flag, a second press still multiplies the saved `downScale` by `scaleOnTouch`, so the scale stays put instead of compounding. The cancel path restores only when `isTouch` is true and the object is active, so the flag reset belongs inside that branch. A test should press twice, release, and check that the original scale comes back. It should also cover press, cancel, press, release.